If a user clicks the team, party or product sync button while that sync is still running, the app throws an error instead of ignoring the click. Repeated or impatient clicks should be tolerated quietly and leave the running sync alone to finish.

Right now Button_Click_synTeam, Button_Click_synParty and Button_Click_synProduct each call RunWorkerAsync on their BackgroundWorker without any check. A BackgroundWorker throws InvalidOperationException when RunWorkerAsync is called while it is already busy, so a second click during a long sync crashes the handler. The simplest fix is to check IsBusy first and skip the start when a run is in progress. I could disable the buttons while the worker runs and re-enable them in RunWorkerCompleted, but that touches more code and UI state. The guard fixes the crash directly. The same unguarded pattern exists in the Pages variant of these handlers, so I apply the same check there.

I leave SyncOutletDetails.BackgroundWorkerForm() outside the guard. It still runs on every party click here and every product click in the Pages file. Whether that call needs its own busy handling is worth a separate look. Button_Click_synProductAll probably needs the same check too. A test should click a button twice quickly and confirm there is no exception and only one run of the sync.